The documents plug-in does not expose the file-type lookup or the stored-files endpoints. DocumentsUtilityService and StoredFilesService are commented out of its registration because they were left out of the build. Clients asking for a file type by extension get no handler. Both services should be served again.

Today DocumentsModule.Register registers only DocumentsService and DocumentTemplateCreationService. Each of the other services has a commented-out RegisterService call, and the comment says it is excluded from the build in the csproj. For DocumentsUtilityService and StoredFilesService the fix is to include their sources in the build again and register them. The csproj exclusions probably need removing first. I still need to check that their dependencies compile. The Redirection, Link and FolderUNC services stay out for now, so their comments remain. This follows the same pattern as the other modules changing alongside it, such as the document and mail plug-ins.

A test should build the module in a test host and send a FileTypeRequest for an unknown extension like "xyz". It should pin that the lookup falls back to type 30 and that two commands run. It should also check that the first command carries the extension.